The attenuation setting `LVDamAntSettings.LVDamAnt_AttenValue` is wrapped in redundant `(int)` casts wherever it indexes module settings or labels a switch case. Other files have similar needless casts. I want these removed so the code reads cleanly, with no change in behaviour.

Today the module subscribes `OnSettingChanged` to the setting at `(int)LVDamAntSettings.LVDamAnt_AttenValue` and, in the handler's switch, matches that same cast value to write the attenuation through `io.Write`. The cast adds nothing, probably because `LVDamAnt_AttenValue` is already an int constant. That matters for the switch: a case label needs a compile-time constant of the switched type, so dropping the cast only compiles if the member really is a const int. I will confirm that before relying on it. The entries indexed by `(int)LVDamAntSettingID.ComPort` and `PortAddress` do go through an enum and need their casts, so they stay as they are.

The same cleanup applies to the attenuator control's Settings accesses and case label. It also covers the redundant `(LVApp)` and `(LVModule)` casts and a `(float)` cast in the other forms. The `(float)` one needs a check that `textSize.Height` is already a float, so the font-ratio division stays floating-point. A test should show that changing the attenuation setting still reaches `Attenuation` on the IO and still updates `attenValueLabel`.